Configuration activity logs that span a year boundary come out in the wrong order. Take one user whose session starts on December 31 and another that starts on January 2. Sorting puts the January entry before the December one. Each START log can then be paired with the wrong END file, which corrupts the diff report. Sessions for one user should sort chronologically even across the new year.

In DeviceLogInfoClass.CompareTo, entries for the same userID are ordered by a text key built from logDT followed by selfDT, and the key is compared with string CompareTo. The key is laid out as MM/dd/yyyy HH:mm, so the month decides the order before the year is ever looked at. A log from 12/31 of last year therefore sorts after 01/02 of this year. The usual rule that the next END log belongs to the preceding START then matches the wrong files. The year is also formatted without padding.

I'll keep the string key, and with it the selfDT tie-break, instead of comparing the DateTime values directly. That keeps the change small and leaves the tie-break behaviour exactly as it is. I'll just reorder the key to yyyy/MM/dd HH:mm and pad the year to four digits with D4, so that lexical order matches chronological order. Only the comparison key changes. The displayed text ("12/31/yyyy HH:mm   user") is presumably built somewhere else, and that still needs a check. The test should put sessions for one user across the new year, with the year coming only from file write times. It should check that the activity list keeps chronological order, and that the December START pairs with its own END file, so the report shows the expected Boiler tag change.